The exception class's constructors that take a Java throwable as the cause, both the (message, throwable) and the throwable-only overload, do not work today. The way they obtain the cause's native handle is wrong for a throwable. Both constructors should pass the given throwable's handle through to Java, and pass a null Java reference when the cause is null, so bound code can wrap causes normally.

Both constructors build a JniArgumentValue for the cause with the expression "throwable == null ? IntPtr.Zero : ((global::Java.Lang.Object) throwable).Handle". The JNI signatures are "(Ljava/lang/String;Ljava/lang/Throwable;)V" and "(Ljava/lang/Throwable;)V", so the parameter is probably the managed Java.Lang.Throwable. That type probably does not derive from Java.Lang.Object; in the bindings it sits on the System.Exception side and exposes Handle itself. If so, the cast to Java.Lang.Object is either rejected by the compiler as an impossible conversion or fails when it runs. In both cases the cause never reaches StartCreateInstance.

The fix is to read Handle straight off the throwable in both places, in the two-argument overload and in the single-argument one. The null branch stays as it is, so a null cause still becomes IntPtr.Zero, which the existing comment says is how a null throwable is passed. Routing the call through the IJavaObject interface would also work, but it gains nothing when the parameter already has Handle. Other generated members in this class may use the same cast on a throwable and still need a look. A test should construct the exception with a real Java throwable and with null under each overload, then check that Java reports the expected cause, or none.